The UI code carries a lot of redundant locals that make it harder to read. Loop variables get copied into a second local before use, as with theElement into element1 and charWidth into theCharWidth. A boolean is assigned and never read. Some RectangleF values are declared, set to a new value, and then overwritten at once. Other names, such as elements0 and elements1, say nothing about their role. These should be cleaned up so the code reads directly, with clear names and no behaviour change. Menu contents, checked states, visibility, element movement and image updates must all stay exactly as they are.

In the context-menu code, the foreach over elementsUnderMouse copies each element into element1 and then uses that copy for the item text, the Tag, the comparison with the active element and the thumbnail. The font-width loop copies charWidth into theCharWidth only to compare it with the menu Tag. The flat-box visibility code declares flatboxEnabled, puts it at the end of a chained assignment and never reads it. None of these changes the result. They only add names a reader has to follow. C# foreach variables are scoped per iteration, and nothing here captures them in a lambda, so the copies serve no purpose.

The fix is to use the loop variable directly and give it a meaningful name: elementUnderMouse in the menu loop, so it reads clearly next to the outer element it is compared against. The unused bool gets dropped, and the visibility chain keeps assigning Width2 > 0 to the three menu items. I could keep flatboxEnabled in case it is wanted later, but an unread local only invites confusion.

The same pattern shows up in related UI files, and I'll treat them consistently. The RectangleF triple assignment becomes a single initialisation from rect. RectangleF is a struct, so r is still an independent copy and later changes to r.Y leave rect alone. In UpdateImageForElementList, elements0 and elements1 become currentLevel and nextLevel, and the extra element0, element1 and node0 copies go away. The comment that names the copied list must follow the rename. Inside the nested loop the inner variable becomes element, which needs a check: the earlier foreach also uses element, but it has already ended, so the scopes do not clash. The outer loop variable is levelElement. In the key-move handler the copy m goes, and element.Location is read and written directly. ElementModel is probably a reference type, in which case writing through element is the same as writing through m, but I still need to confirm that.

Since this is meant to be pure refactoring, tests should confirm behaviour is unchanged. The select submenu gets built only when more than one element is under the mouse, with the active element checked, disabled and placed first. The font-width items are checked for the widths in use. The flat-box items are visible exactly when Width2 > 0. Arrow keys move every selected element. Referenced elements still get collected level by level.